In the school trade screen, reopening or refreshing the trade makes tradable entries pile up: items, students, teachers and currency from earlier collections stay in the offer lists alongside the new ones. After every collect, each side's offer list should reflect only what that school holds now.

Right now CollectOurSchoolRescources and CollectTargetSchoolRescources each build a new HashSet for ourRescourcelist or targetRescourcelist. The comment says the offer list passed in is reused, and ourTradableItemList and targetTradableItemList are indeed never reset there. So each time the Collect helpers (CollectCurrency, CollectTradableStudent, CollectTradableTeacher, CollectTradableItem) run, they probably add into sets that still hold earlier Tradable objects. Those objects are different instances from the new ones, so they are not deduplicated, and the offer lists grow stale.

The fix is to give each offer list its own fresh HashSet at the start of its collect method, the same way the resource sets are already handled, and to update the comment to match. Calling Clear() on the existing set is another option, but if anything else still holds a reference to the old set, clearing it would change that holder's contents too. A new instance keeps the two cases apart. I still need to check whether any UI binds to the old set reference and so needs rebinding after a collect. A test should collect twice and confirm that each offer list holds only the current entries, with no duplicates.